Several local variables in the sound synthesis code have names that misdescribe what they hold, which makes the DSP hard to follow. In the thud generator, the low-pass coefficient for the clatter noise is called `clicky`. In the looping noise band generator, the filter coefficients are called `highState` and `lowState` even though they are constants and not filter state. The running maximum is `soFar`, and each output sample is held in `power`. Please rename these so each name says what the value actually is. The generated audio must stay exactly the same.

`LowPass(cutoff)` returns a smoothing coefficient, and the code applies it in the one-pole form `y += k * (x - y)`. In the thud generator that coefficient is stored in `clicky`, which reads like an amount of click. The filter state is actually `click`. In the band-noise loop, `highState` and `lowState` are the coefficients too. The real state lives in `a`, `b` and `c`, so the current names flip the roles of constant and state. `soFar` tracks the largest absolute sample and later divides 0.7 to get `scale`, so it is a peak. `power` holds a plain amplitude sample, or the crossfaded sum near the seam. It is not a power value, and the name clashes with the equal-power comment right beside it.

I'll use the same word, smoothing, for every coefficient: `clickSmoothing`, `highSmoothing` and `lowSmoothing`. That way the pattern reads the same in both generators. The running max becomes `peak` and the per-sample value becomes `sample`. I'm leaving the single letters `a`, `b` and `c` alone. The comment above them already explains them as the two high-cut passes and the low-passed copy, and renaming them would touch more than needed. I'm only renaming, so the arithmetic, the 2500 Hz cutoff, the 0.7 normalisation, the `peak > 0` guard that gives silence for flat noise, and the `i < fade` crossfade branch all stay as they are. The alignment of the declarations in the thud function has to be widened to fit the longer name. I should also make sure no comment still uses an old name.

Everything changed is a local variable, so no callers are affected. A useful test would generate both sounds with fixed seeds before and after the rename and check that the sample arrays match exactly. That confirms the change had no effect on behaviour.